Finishing a challenge with nothing subscribed to OnChallengeCompleted fails. The game throws a null reference error at the moment the goal is met. The saved challenge counter ("CurChal") never advances, and the check never reports success. This happens for every challenge type: score, tricks, crash points, distance and stage. It happens whenever no UI or other listener has subscribed.

Completing a challenge should always count and be saved, whether or not anything listens for the event. When a listener is present, it should still get the index of the challenge just finished.

Each branch of the challenge check in ChallengeManager (the score one, DoTricks, GetCrashPoints, SkateMeters and GetStage) raises OnChallengeCompleted(CurrentChallenge) directly once the goal is met. It then bumps "CurChal" in PlayerPrefs and returns true. The comment above the first one even says it throws when no handler is subscribed. An event with no subscribers is null, so the call throws a NullReferenceException before the PlayerPrefs increment and before the return. A run with no listener therefore loses the completion entirely. That is probably the case in headless or console-driven play, or whenever the GUI has not hooked up yet.

I'll guard each raise with a null check and keep the order as it is: fire the event, then increment. Handlers depend on receiving the pre-increment index, so the ordering must not move. One option is to initialise the event with an empty delegate so it is never null. Another is to pull the five copies into one helper. I'm staying with inline null checks because that matches how ShowTutorial and MakeAndShareScreenShot already raise OnButtonClick in GameManager. I'm applying the same guard to ChallengeModeChanged and QuitGame there, which currently raise OnButtonClick unchecked. QuitGame also should actually call Application.Quit. The comment saying the call throws has to go. Separately, the GUIManager check on CurrentChallenge uses <= against challanges.Length, which allows one past the end. It should be <.

A test should finish each challenge type with no subscriber and confirm three things: no exception, a true return, and "CurChal" exactly one higher. With a subscriber attached, it should confirm the handler runs once and receives the index from before the increment.